The scripted door push used by the play-through tests no longer fits the rearranged house, where a door's swing can now also be stopped by a cupboard. The push should open a door just far enough for the tests to walk through and check its angle, without overshooting into other geometry.

PushDoor looks up with a single large Mouse Y step and waits. It then holds Interact and drags Mouse Y at -0.3 for 22 frames before releasing and waiting 20 frames. The scenes are now grouped under House/Doors and House/Props, and a door's swing can be stopped by a cupboard as well as by the player. The 22-frame drag was tuned to the old behaviour. With cupboards in play, it probably carries the door somewhere the tests no longer expect. I only want to shorten the drag to 16 frames and leave the look-up, release and settle timings as they are. That keeps every caller in step, so I don't have to patch each test's timing separately.

Several things depend on this string. The locked-door swing test asserts a hinge angle and now also inspects Player/Camera. The locked-but-unkeyed test must still show the hinge at rest. The outro flow test walks through the pushed door and needs it open far enough. The death-room cycle has its own drag timing and does not use PushDoor. The swing test's expected hinge angle still needs checking against the shorter push.